The download progress panel has three labels named as if they showed times, when they actually show transfer speed, percent complete and megabytes received. The restaurant back-office tile's panel name is also misspelled. Tests and anyone maintaining the form find controls by name, so the names should say what each control shows. Otherwise checks end up asserting "100%" against a label called "time2", which is confusing and easy to get wrong. I want the download labels and the back-office panel to have accurate names, with no change to how the form looks or behaves.

Right now `panel_progresbar` holds three labels, `lbldownload_time1`, `lbldownload_time2` and `lbldownload_time3`, plus `progressBar1`. When a download starts and there is an internet connection, the handler sets them to "0 kb/s", "0%" and "0 MB's". In `ProgressChanged`, `lbldownload_time1` gets the rate, worked out from `e.BytesReceived` and `swdownloader.Elapsed.TotalSeconds`. `lbldownload_time2` gets `e.ProgressPercentage` plus "%", and `lbldownload_time3` gets the received megabytes. None of them has anything to do with time. The layout fits this: the speed label sits at the left (12, 31), the percent label is centred at (168, 30) with `TopCenter` alignment, and the size label is on the right at (269, 31) with `TopRight` alignment.

That makes the names actively misleading. A test that checks the finished download has to look up "lbldownload_time2" to assert "100%" and "lbldownload_time3" to assert the size. Anyone reading that would guess wrong about what is being checked. So I'm renaming them to `lbldownload_speed`, `lbldownload_percent` and `lbldownload_size` to match what each one shows. While I'm in the designer I'll also fix `panel_restauarantbo`, which has both a misspelling and a missing underscore next to its siblings `panel_restaurant_ordering_app` and `panel_restaurant_client_app`. It becomes `panel_restaurant_BO`, and its handler `panel_restauarantbo_Click` becomes `panel_restaurant_BO_Click`.

The tests look controls up by a string name, so it isn't enough to rename the C# fields. The `Name` property assigned in InitializeComponent has to change to the same string, or lookups by name would still only find the old one. Another option is to leave the names alone and tell labels apart by position or `TabIndex` in the tests, but that only moves the confusion somewhere else. Keeping field name, `Name` string and designer comment identical is also what the WinForms designer expects. It keeps the designer from regenerating mismatched code next time the form is opened.

Many places have to move together. The field declarations, the `new` calls, `Controls.Add` on `panel_progresbar` and `panel4`, and the property blocks all change. So do `SuspendLayout`/`ResumeLayout` for the panel and the text assignments in both the start-download code and `ProgressChanged`. The Click handler is wired twice, once on the panel itself and once on `lbl_rest_bo`, so both subscriptions must point at the renamed method, along with the method definition. Fonts, locations, sizes, `TabIndex`, alignment, the `Restaurant2` background image and the text formats all stay exactly as they are, so nothing changes visibly.

For edge cases, I still need to search the rest of the project for the old identifiers. Other partial-class files or helpers might touch these labels or the panel, and anything I miss will fail to compile, which at least makes it easy to spot. The form's resource file probably keys some entries by control name, so it needs a look too. Any stale entries keyed on the old names should be cleaned up rather than left orphaned. The handler's body is unchanged: it still sets `cr_soft_name` from `lbl_rest_bo.Text` and `soft_flag` to "Restaurant2".

The download test should find the labels by their new names. After a full download it should assert that the percent label reads "100%" and the size label reads "0.67 MB's" for the stub archive. It should also keep the existing checks on file contents, the progress range and the new record line. That pins the names to what each label shows, so a later rename or mix-up breaks the test instead of silently passing.